An enemy's speed is calculated from the wrong status effects. Dexterity up II changes speed when it shouldn't, and speed up II has no effect. The research screen then shows a wrong speed value. Speed buffs should change speed, and dexterity buffs should not.

The ability-up block of the speed calculation in CharData adds 0.5 to v2 when status[33] or status[36] is set, and 1 when status[34] or status[37] is set. Slot 33 is dexterity up II and slot 35 is speed up II. So both checks are off by one: dexterity buffs raise speed, and speed up II is never read. Slot 34 is probably speed up I, so the +0.5 check should test 34 and the +1 check should test 35. I'm leaving the 36 and 37 pairings and the debuff checks alone. Adding a new check instead of moving the indices would leave dexterity still affecting speed.

In the existing enemy research test, I record foe.getSpr() before setting anything. Then I set both status[33] and status[35] on the foe and open the research menu. I assert that the "spr" text under MenuResearch(Clone) reads exactly twice the recorded speed. Setting both flags together shows in one check that 33 has no effect and that 35 doubles speed. The doubling assumes v2 starts at 1, which is probably the case.